The organic layout no longer builds. The layouter and its stages call members on the layout state, and on its per-edge and per-node data, by names the state does not provide, such as ReleaseGraph, ResetNodes, Rebuild, SetWeight, SetStress and Remove. On top of that, the square-root force model declares the same Apply method twice. The build should succeed, and each of those calls should carry out the state's existing behaviour without changing the layout results. There is also a way to take a node out of the layout so that other nodes stop repelling it.

The state already has the operations the callers want. Release, WriteBack, Update, RecalculateWeights and SetActiveNodeCount live on the state. SetPreferredLength is on the edge data. The node data has SetTop, SetMass, SetFixed, SetNextView, Collapse, Lock and GetMinY. The callers use other names, and I see two ways to fix that: rename every call site across the stages, or give the state the callers' names. I'll add thin virtual forwarders on the state. Each one calls the existing virtual member, so any subclass that overrides Release or SetTop still takes effect. Renaming call sites would touch far more code, and the existing names might still have other callers.

Several forwarders collapse onto one target. UpdateSizes and UpdateMobility both call RecalculateWeights. SetStress, SetMetric and SetWidth all call SetTop, because a node's stress is its weight, held in the top value. SetWidth routing to SetTop is unclear from the name alone, and I probably want to confirm what its callers expect. GetPadding returns GetMinY. SetRank goes to SetMass. SetGroupNode marks the node fixed, and SetParentView sets the next view. Remove has no single counterpart: it sets the node both fixed and selected, since being selected is what stops other nodes repelling it.

The force model also has to lose its duplicate Apply overload, which forwards to HandleLayer. The build cannot succeed while both declarations exist. Tests should check that each forwarder reaches its target, for example that SetStress changes GetTop and SetWeight changes the preferred length. They should also check that Remove leaves the node both fixed and selected.